A timer condition with an angle-bracket close, such as "<3,5>", treats its upper bound as exclusive unless both bounds are equal. The closing bracket should decide inclusiveness as it does for the delay, so "<3,5>" includes 5 and the generated guard reads clk >= 1 && clk <= 3 for "<1,3>".

When parsing a timer condition, the code sets entry.upperTimerCondEQ only when the closing symbol is STangleClose and, at the same time, lowerTimerCond equals upperTimerCond. The comment above it even records this: "<3,5>" gives an inclusive lower bound but an exclusive upper one. That is the cause. The intent is that the bracket alone carries inclusiveness, as it already does for the delay, and equal bounds act only as a fallback. Swapping the && for || does exactly that. An angle close always makes the upper bound inclusive, and equal bounds, as a single value produces, stay inclusive even with a parenthesis close. I rewrite the comment to match.

A close that is neither bracket still fails with DispError(334) before this point, so that path stays the same. The exporter's handling of the flag probably needs no change, but I should look at how it emits the guard. The test should assert that clk<1,3> exports as "clk &gt;= 1 &amp;&amp; clk &lt;= 3". The existing clk(0,0> check keeps covering the equal-bounds case.